The settings form loads the stored email password into a local variable named `hash`. That name suggests a one-way digest, but the value is decrypted right afterward. Rename it so the code says what it holds and does not mislead future maintainers.

When the email settings load, the code reads the "EmailPassword" entry from the general section into a variable called `hash` and passes it to `Util.DecryptUsingLb` to fill `txtPassword`. The comment just above says the stored value is encrypted and must round-trip with `EncryptUsingLb` in `SettingsValuesChanged`. So the value is reversible ciphertext, not a digest, and the name `hash` contradicts both the comment and the call. Someone reading it could wrongly think decryption is impossible, or think the stored format is a hash and change the save path to match.

The fix is a rename to `encryptedPassword`. The variable is local and used once, so nothing else needs to change, and behaviour stays the same. The default of an empty string is still passed through to decryption. I keep the comment because it already describes the round-trip correctly. A test, if anyone adds one, would only need to check that a saved password reloads into `txtPassword` unchanged.